When I press Next or Previous partway through a track, the dance does not restart in step with the new track's music. It jumps or drifts instead. After a track change the dance should line up with the music right away, so the choreography matches what is playing.

Right now the track-change handler sets the dance sequence player's Time to a fixed TimeOffset and leaves sourceTime alone. That causes two problems. First, the starting value is not derived from where the media actually is. It probably also doesn't match what MediaTimeToDanceTime gives for media time zero, since the test I have in mind expects -TimeOffset. Second, sourceTime still holds the old track's media time. On the next LateUpdate, the difference between the new track's time and that stale value advances the dance by a large, meaningless amount.

The fix is to read the media player's current time when the track changes, falling back to 0 if there is no player. I store that in sourceTime so the next LateUpdate only advances by real elapsed time. I then derive the dance time with the same MediaTimeToDanceTime mapping LateUpdate relies on, rather than rebuilding the offset by hand. That keeps a single mapping, and the sourceTime doc comment should mention track changes too. The test should play into a track, press Next, let the new track run past one second, press Previous, and assert that the dancer's time equals -sync.TimeOffset immediately.